The code that works out a channel's on-periods for the days when the clock changes is hard to follow. On the day daylight saving starts and on the day it ends, it builds two sets for the parts before and after the change, but they are named `cld`, `ald` and `aldPostSet`. Nothing explains what these abbreviations mean. Please give these sets names that say which side of the change they cover, so the method can be read and reviewed safely. The computed ranges must stay exactly the same.

On a day where `daylight.Start.Date == Date`, the method builds the usual night set twice. Each copy is the range from midnight to corrected sunrise plus the range from corrected sunset to the next midnight, intersected with `nightBreak.GetSet(Date)`. The first copy, `cld`, is intersected with `preSet`, which runs from `Date` to `daylight.Start`. The second copy, `ald`, is intersected with `aldPostSet`, which runs from `daylight.Start.Add(daylight.Delta)` to `Date.AddDays(1)`. Both results are appended to `res`. The `daylight.End.Date == Date` branch has the same shape. There `preSet` ends at `daylight.End` and `aldPostSet` starts at `daylight.End`.

The problem is only readability. `cld` and `ald` are unclear abbreviations, and the name `aldPostSet` ties the post-set to the unclear variable rather than to what it does. The comments already talk about "the change instant" and the parts before and after it. So I will rename `cld` to `beforeChange`, `ald` to `afterChange`, and `aldPostSet` to `postSet`. `postSet` pairs naturally with the existing `preSet`. I am doing the same kind of cleanup in the related code, where terse or misspelled locals get descriptive names. Examples are `tac1`/`tac2`, `bb`/`be`, `commanSet1` and `parammeters`.

I could go further and factor the duplicated "build night set, intersect with break" logic into a helper. The same four lines appear four times here. But that changes structure and evaluation order, and it needs a review of its own. For now I want a change that cannot alter behaviour, so I keep every expression identical and only change identifiers.

I need to watch for name collisions. `preSet` is declared in each branch. I must check that `beforeChange`, `afterChange` and `postSet` are not already declared in an enclosing scope of this method, because C# rejects a local that shadows an outer local. The two branches are sibling blocks, one inside the `if` and the other in the `else if`. Reusing the same names in both is fine, just as `preSet` already is. The loops that copy `Ranges[i]` into `res` must reference the renamed sets consistently. A leftover `cld` or `ald` would simply fail to compile, which is a useful check.

I am deliberately not changing any logic. The start-day branch leaves out the span between `daylight.Start` and `daylight.Start.Add(daylight.Delta)`, and the end-day branch splits at `daylight.End` with no gap. Those bounds stay as they are. The comments in the start-day branch already describe them and still read correctly with the new names.

To pin this down, a test should compute the set for a date equal to `daylight.Start.Date` and one equal to `daylight.End.Date`, with a night break configured. It should assert the exact list of ranges in `res`, including their order: the before-change pieces first, then the after-change pieces. It should also check that a range crossing the change instant is clipped at `daylight.Start` and resumes at `daylight.Start.Add(daylight.Delta)` on the start day, and that it is split at `daylight.End` on the end day. Running the same assertions against the current code first gives a baseline that the renamed version must match exactly.